When the critical-value query returns no rows, this form is meant to close quietly on its own. Under Mono, closing an MDI child while its Load is still running fails. The form should still shut without any prompt, on Windows and on Mono alike.

Today the Load handler runs the query into dtbl. When dtbl.Rows.Count <= 0 it calls this.Close() right there, and it does this in two places. Load also keeps going after that call, so the code that sets up dgvCrisisValue1 still runs against a form that is closing. The sibling crisis-value form has the same pattern. Its comment says an empty result closes the form at once in each branch, so I am changing both forms the same way.

I will post the close with BeginInvoke(new MethodInvoker(this.Close)) so it runs once Load has returned. The handle already exists during Load, so BeginInvoke is fine there. Hiding the form, or moving the check into Shown, would change when it appears; posting keeps the "closes without prompt" behaviour. I am updating the comment to say the close happens as soon as Load has returned.

One thing still needs a look: whether both empty checks can fire in a single Load. If they can, two Close calls get queued and the second reaches a form that is already closed. A test should confirm that an empty result closes the form with no prompt, that a ShowDialog caller gets DialogResult.Cancel, and that a non-empty result leaves the grid visible.